The settings window does nothing when it opens or when its buttons are clicked. Its load-time setup never runs, so labels and defaults stay empty. The menu preview button does nothing either. Opening the window should fill it in, and the preview button should show the preview again.

In this file, FSettings_Load and Button1_Click are plain private subs with the standard event signatures. Nothing wires them to an event, so WinForms never calls them. FSettings_Load is what localizes the form through LokalForm when its text is "_Nastaveni", sets Label4 to App.Ekucharka_ID and picks a default index for Text_JidelnicekDenni. None of that happens. Button1_Click builds the preview but is not attached to Button_Preview. The same missing link affects FSettings_Click and LinkLabel3_LinkClicked in the other partial files.

I could add AddHandler calls in the constructor, but the form already uses Handles clauses elsewhere, for example TreeView_UserFields.AfterLabelEdit. So I add Handles MyBase.Load and Handles Button_Preview.Click here, and Handles Me.Click and LinkLabel3.LinkClicked in the sibling files. The wiring stays declarative and cannot be registered twice. A test should open the default FSettings instance and check that Label4 shows the ID and the daily-menu combo is not empty. It should then click Button_Preview and check that the preview handler runs.